Input calibration gains set through InputCalibrationSettings are only written to disk when the object is finalized. A gain someone sets in the audiometry suite can therefore sit unsaved for an arbitrary time, or be lost entirely if the process ends before the garbage collector runs the finalizer. A second instance created in the meantime reads stale values. The tests only pass by forcing garbage collection and waiting for finalizers. Each gain should be persisted as soon as it is set, so a new instance reads it back straight away without any collection tricks.

Today SetInputGain updates m_inputGains, sets m_changed to true and returns. The comment in the tests says InputCalibrationSettings saves from its finalizer. Persistence therefore depends on GC timing, which is nondeterministic. The tests work around this with a NoInlining SetAndDrop helper, so no reference stays on the stack frame, and then call GC.Collect and GC.WaitForPendingFinalizers. That workaround is fragile, and it says exactly what goes wrong in real use: nothing reaches AudiometryInput.json until the object dies.

The simplest fix is to call the existing private Save() at the end of SetInputGain, right after m_changed is set. An alternative the code suggests is a public Save or Dispose that callers must remember to call. That would push the burden onto every caller, and a forgotten call would lose data silently, much as it does now. Saving on every set does mean one file write per call, and the multi-gain test makes four calls in a row. For a calibration file that is small and rarely changed, that cost seems acceptable. I'm leaving the finalizer path alone. It probably still checks m_changed and may write once more, which is harmless but worth a look later. I also need to check whether Save() resets m_changed. Save() has to cope with the Calibration folder not existing yet, since the first test asserts the file appears under DataPath/Calibration.

The tests should now set gains on a live instance and, with no GC calls, construct a new InputCalibrationSettings and read the values back. The first test pins down that the file exists right after a single SetInputGain. The second covers the per-list and side-specific lookup cases already asserted: Live falling back across ears, "List A" against the default Fix gain, a missing "List B" returning null, and Tone. The SetAndDrop and RunFinalizers helpers go away, and so do the System and System.Runtime.CompilerServices usings.